The Hub test classes label their facts with XML doc comments such as "Job 7." or "Job 8: …". These numbers point to a job list that a reader of the tests can't see, so they add noise and no meaning. The labels should go across the test suite. Summaries that say only the job number should disappear. Summaries that also describe the behaviour under test should keep that description, written as a normal sentence. Without the numbering, the tests read on their own and no one has to keep an outside numbering in step.

In RegistosTests, almost every [Fact] has a /// <summary> that holds only a job reference. RegistarComunicacaoGuardaOQueFoiDado is "Job 2.", MarcarRegistosComoEnviados is "Job 7.", RecuperarRegistos is "Job 9.", and the others follow the same pattern: CarregarRegistosPorId, CarregarRegistosApagadosPorId, CarregarRegistosPorEmissor and EncontrarMeioPelaDesignacao. One exception is ApagarRegistos. Its summary reads "Job 8: um registo de outro sistema cliente, entre os ids, fica como estava." and that sentence records an expectation the test name doesn't carry. The numbers mean nothing inside the code, so I want them gone.

I see two kinds of summary, and each gets its own treatment. A summary that is nothing but "Job N." goes entirely. An empty or vague summary would be worse than none, and the method names already say what each test checks. A summary with real content after the colon loses its prefix and stays as a sentence with a capital first letter: "Um registo de outro sistema cliente, entre os ids, fica como estava." Keeping it matters because it explains the assertion on the record from another client system, which is the alheio id checked through "apagar-outro". I could have turned every label into a full description, but that is a bigger rewrite than the goal needs. I'm only removing the outside reference.

The same cleanup applies to the sibling test classes so the suite stays consistent. SetUpTests keeps its construction and ResetInitialization description. In the pacotes tests, ApagarPacotes keeps its sentence and the bare Job 11, 14 and 16 labels go. AnexosTests has two summaries that both say "Job 3:" on different tests. Both keep their text without the prefix, and the bare Job 4 to 6 labels go. I should also search for any remaining "Job " text in the tests, and probably in documentation that cites these numbers.

No behaviour changes here. Test bodies, attributes and method names stay the same, so the existing facts should pass exactly as before. There's nothing new to pin down, and a plain build and test run confirms the comments were edited cleanly.